The static `Decrypt(byte[] data, string key, string iv)` routine is longer than it needs to be. It builds the IV by hand and pushes the data through a chain of streams just to decrypt one byte array. I want it shorter and easier to read, with exactly the same output for the same key, IV string and data.

Today `Decrypt` creates an `Aes`, sets CBC mode and PKCS7 padding, and uses the SHA256 hash of the UTF-8 key as the key. It copies the first 16 bytes of the SHA256 hash of the UTF-8 IV string into a new array to use as the IV. Then it wires a decryptor, an input `MemoryStream`, a `CryptoStream` and an output `MemoryStream` together, all to turn one byte array into another. That stream pipeline only pays off for large or incremental input, and here everything is already in memory.

I'll keep the key derivation and replace the rest with `aes.DecryptCbc`. It takes the IV as a span, so I can pass a 16-byte slice of the hash with `AsSpan(0, 16)` and skip the copy. I'll pass `PaddingMode.PKCS7` explicitly, so the mode and padding setters become unnecessary. That also drops the `System.IO` import.

One-shot `DecryptCbc` needs a newer runtime, so I still have to confirm the project's target framework supports it. Inputs with bad padding or a length that is not a whole number of blocks should still end in a `CryptographicException`, but I should check the exact behaviour, especially for empty input.

A test should pin down that fixed key, IV and ciphertext vectors give byte-identical plaintext to the current implementation, and that corrupted ciphertext still throws.